The export call sites for TIFF and PDF are hard to read and maintain. They build the export dialog class `_c52_` and set fields such as `_fd98_`, `_fd90_`, `_fda5_` and call `_fdb4_()`, and none of these names says what it does. The dialog and its members should carry descriptive names everywhere they are used. Behaviour must stay exactly the same.

Today the TIFF and PDF paths each construct `_c52_` from the inflated extent truncated to int, the circuit, -1 and either null/false or prj/true. They then set `res`, on the TIFF path the bit depth (1 for monochrome, else 24), `format` and an aspect flag, and call a method that recomputes sizes. When a whole project is saved they also set `prj` and a project-export flag and rebuild `print_collection` from every page. Judging from how each member is used, `_c52_` is the export circuit form, `_fd98_` the colour depth, `_fd90_` the aspect-lock flag, `_fdb4_` the size update and `_fda5_` the export-project switch. I'll rename them to ExportCircuitForm, colorDepth, aspect, UpdateSizes and ExportProject. `res`, `format` and `prj` already read fine, so they stay as they are.

A plain rename is what's wanted here. Adding wrappers or aliases would leave the unclear names alive. The rename has to cover every reference across the project: the command-line/param export that sets colorDepth to 24, the dialog that passes RegKeyExport, and any others still to be found. Missing one breaks the build, which at least makes omissions easy to spot. Constructor arguments, ordering and the comments on truncation and print order stay untouched. There is no logic change, so the tests are a successful compile plus one TIFF export (mono and colour) and one PDF export, including the save-project case, with output identical to before.